The technical property list view has several problems. When the list contains rows that are not choice rows, computing or applying the shared minimum row size crashes with a cast error. When the property collection changes, the rebuilt rows do not get a freshly measured label width, so labels and values no longer line up. Rebuilding the list also leaves the old row controls undisposed, and measuring the labels leaks a label and a graphics object on every call. The list should cope with mixed row types, stay aligned after changes, and release what it no longer uses.

Right now `GetControlSizeMin` and `SetControlSizeMin` both loop over `flowLayoutPanelTechnicalPropertyList.Controls` with a loop variable typed as `TechnicalPropertyChoiceView`. The loop casts each element implicitly. The row-building code declares a plain `Control view` and branches on `tp.ValueChoices.Count > 0`, so the other branch probably adds a different view type to the panel. As soon as that happens, the implicit cast throws. I want both methods to consider only choice rows, so I'll filter with `OfType<TechnicalPropertyChoiceView>()`, which means adding `System.Linq`. An explicit `is` check inside the loop would also work, but `OfType` keeps each loop to one line and leaves the body alone. The behaviour stays the same: the widest row wins, and a tie keeps the first, because the comparison is strictly greater. A panel with no choice rows still returns the default 0×0 size, so the comment should say "choice rows".

`TechnicalPropertyViewModels_CollectionChanged` clears the panel and rebuilds every row, but unlike the initial build it never calls `CalculateLabelMinSize`. It also never copies `_txtLabelSizeMin` onto each view model's `LabelSizeMin`. So after an add or remove, the label width is stale, or never set, and the rows misalign. I'll call `CalculateLabelMinSize` before clearing and assign `tp.LabelSizeMin = _txtLabelSizeMin` at the top of the loop. That probably mirrors what the initial build loop already does, which I should confirm.

`CalculateLabelMinSize` creates a `txLabel` that it never disposes. It also calls `lbl.CreateGraphics()` once per property and never disposes those either, which leaks a handle and a Graphics object each time. I'll wrap the label and a single Graphics in `using` blocks and reuse that Graphics for every `MeasureString`. The measured values don't change, since the same label and font are measured. An empty collection just creates and disposes the two objects.

`Controls.Clear()` detaches the rows but doesn't dispose them, so each rebuild of the initial list orphans the old row controls and their handles. Before the clear in the initial build, I'll dispose every child. The loop has to run from the last index down to zero, because disposing a control removes it from its parent's collection and a forward loop would skip elements. After that the existing `Clear()` is harmless. I'm keeping it a small private method rather than inlining it, so it reads clearly next to the clear.

Tests should pin down four things. `GetControlSizeMin` on a panel mixing choice and non-choice rows returns the widest choice row instead of throwing, and returns 0×0 when there are none. `SetControlSizeMin` on such a panel sets `MinimumSize` only on the choice rows. After a collection change, every view model's `LabelSizeMin` matches a width measured over the new labels. Rows removed by the initial rebuild report `IsDisposed`.